Word processes are being orphaned. When OpenDoc is called again on an editor that already has a document open, the old Word instance is never quit. When a file can't be opened, the new Word process is left running with nothing to close it. Each of these leaves a stray WINWORD process behind. Reopening and failed opens should both leave no Word process running beyond the editor's current one.

OpenDoc always creates a new Word Application and assigns it to App, then calls Documents.Open. If App already holds a running instance, that reference is simply overwritten and the old process keeps running. Only CloseDoc quits it, and CloseDoc can now reach only the new one. If Documents.Open throws, for example because the file is missing, the exception escapes with App pointing at a live Word process that holds no document. Callers are unlikely to call CloseDoc on an editor whose open failed. So I quit any existing App before creating the new one. I also wrap the Open call so a failure quits the fresh instance, sets App to null, and rethrows. Rethrowing keeps the original exception type for callers, which matters because the test expects FileNotFoundException. Setting App to null stops a later OpenDoc or CloseDoc from touching a dead instance.

The class summary needs to say that the next OpenDoc also quits the process. For tests, I'd pin down that a document from the first OpenDoc becomes unusable after reopening. I'd also check that opening a missing file throws and leaves App null.